Several call tests start two callers, have the first make a room, reload the second's rooms, join both, and wait until each sees two participants. They copy this setup line for line. One test class already keeps it as a private helper that no other class can use. There should be a single shared way to seat two callers together, so the tests stay short and any fix to the setup lands once.

Today the join and presence tests, the view test and the smart-room audio test each start seats n and n + 1 with CallParts.StartAsync, call NewRoomAsync on ana, call ReloadRoomsAsync on ben's workspaces, join both, then wait with EventuallyAsync until each call lists two participants. CallsRoomTests holds the same sequence as a private static helper returning (Ana, Ben, RoomId). The cause is just that the helper sits in the wrong place. Moving it onto CallParts as a public static method makes it reachable from every class without a new base class or fixture. Inside CallParts the wait has to call AppParts.EventuallyAsync directly, since the tests probably reach it through a static import.

The helper hands back the two parts rather than owning them, so every caller still wraps them in its own await using. Where the room id is discarded with _, the using variables need other names (a and b), as CallsRoomTests already does. One thing stays as before: if a step fails after ana starts, nothing disposes the parts already made. I keep that as it is and don't widen the scope. The existing tests, with seats and room names unchanged, are what should confirm nothing moved. They must still see two participants each before any lock, hand or island assertion runs.